The review spec validator currently accepts a timeline with an empty TimelineId no matter what name it carries. An empty id should be valid only for the whole-story timeline under its exact expected name. Any other name with an empty id should fail validation, so that mislabelled or invented timelines are caught.

Right now the validator only checks a timeline against the workspace's named timelines when TimelineId is not Guid.Empty. For those, it looks the id up in namedTimelines and requires the CustomTitle to match Name exactly. An empty id skips that check entirely. So a spec can hold an empty-id timeline with any name at all, and it passes as long as its scene ids are valid. The empty id is meant to stand for the whole-story timeline, so its name should be pinned to WholeStoryTimelineName.

I plan to widen the guard rather than add a separate clause. The named-timeline lookup should run unless the id is empty and the name is ordinally equal to WholeStoryTimelineName. If an empty id carries any other name, the TryGetValue lookup on Guid.Empty probably finds nothing, and the spec is rejected. Folding it in this way keeps one rule: either the timeline is the whole-story timeline, or it must match a workspace timeline.

The comparison is ordinal, so a difference in case counts as a failure. Tests should cover three cases: an empty id with the exact whole-story name passes, an empty id with a different or differently cased name fails, and non-empty ids behave as before.